When the bank info web service is unreachable, the getBankinfo lookup throws, so the caller never gets to fall back to its local bank search. An unreachable service should just yield no result, letting the local lookup run as it does when nothing is found.

Right now getBankinfo calls Invoke with key, mode and search, then casts the first result to BankinfoResponseObject. Any transport failure, like a refused connection, a timeout or a bad response, raises out of Invoke and reaches the caller. The caller probably treats a null result as the signal to search locally, but it never sees that signal. I'd rather handle this inside getBankinfo than wrap every call site. So I catch the exception there and return null, and I add a short comment saying why. The catch is broad on purpose, because any failure should lead to the local path. The downside is that a cast failure is swallowed too. getBankinfoMultiResult stays as it is for now.

The test should pin down the unreachable case. It points the service Url at a local port where nothing listens, with a Timeout of 5000, and calls getBankinfo with Searchmode.eBlz. It should assert null, not an exception.